The victory-achieved modal window is hard to read because many of its locals have placeholder names: service2, service3 and service4 for the victory management, alliance repository and session services, num, num2 and num3 for the row counters in the winner list fill, and item2 for the alliance member in the alliance loop. Anyone changing how winners and alliances are listed has to work out what each one holds. Give these locals names that say what they are. Keep the window's behaviour, layout and text exactly as they are.

The setup code gets the Game from one service, then asks for the victory management service and the alliance repository service and asserts both are non-null. It walks the major empires. For each empire that has achieved any victory, it collects the enabled victory conditions that empire achieved. It looks up the empire's alliance, and if the empire is not yet marked in the boolean array, it records the alliance once. It then marks every alliance member in that array. Later it binds the VictoryScreen and subscribes to SessionChange through the session service. The locals holding these three services are called service2, service3 and service4, and the alliance member in the inner loop is item2. None of those names says what the variable is.

The fill method for the winner list has the same problem. num is the total row count, summed over each winner's victory list and passed to ReserveChildren. num2 is the running row index used while filling. num3 starts where num2 ended and hides any children left over from an earlier, larger fill. The comments explain the intent, but the names do not.

I plan to rename only. The services become victoryManagementService, allianceRepositoryService and sessionService. The alliance loop variable becomes allianceEmpire. The counters become rowCount, rowIndex and leftoverRowIndex. I am deliberately leaving other odd-looking names alone, such as array for the marker array, list for the victory names, item and component. Renaming everything at once widens the change without adding much. array is at least explained by the comment right above it. The marker array would be the next candidate if this pass reads well. I am also not restructuring the loops: the while loop that hides leftover rows could become a for loop, but that is a separate decision from naming.

I need to be careful with the post-increment in WinnerList.Children[num2++]. It must stay rowIndex++ inside the indexer, so each child is taken once and the counter ends at the number of filled rows. The hiding loop then starts from that value. Its condition, strictly less than WinnerList.Children.Count, must not change. The condition on the alliance path also stays as written: the alliance is non-null and the empire is not yet marked. So does the localizedAlliance rule, where the first alliance keeps its name and any later one sets it to an empty string.

Nothing outside the method bodies should need to change. All of these are locals, so no field, signature or serialized name is affected. I should still check that no new name clashes with an existing field or parameter in scope. I also want to make sure sessionService does not shadow something the class already declares, since the session field is assigned right there. Probably it does not, but I will check before compiling.

Since behaviour must be identical, a test should pin down the row output of the winner list fill. One winner with two victories and another with one should give three visible rows whose name cells are the first name, null, and the second name. A second fill with fewer rows should hide the extra children. On the setup side, an alliance whose members both won should produce a single entry in alliancesAndVictories. If such tests are hard to run against the GUI, compiling cleanly and a manual end-of-game check are the fallback.